The Simulation screen's baggage and express tests each check, load and then drive the Valley Local to the main before unloading and delivering. That makes them slow. It also ties their result to route requests, signals, throttle timing and the Arrive step. A failure in the driving hides whether the origin handling itself works. I want these two tests to cover only the work at the origin, Return. They should pin the exact baggage and cargo summaries once everything is loaded, and show that a consignment cannot be tagged against the wrong reference. The renamed test names should say so.

Both scenarios run the full chain today. For baggage: check, tag, begin handling, load, secure, and board the Ramblers. Then they clear the platform, call DriveToMainAsync, alight the group, reopen handling, unload, and deliver against the claim check. A wrong number, B-71, is refused and B-17 is accepted. The express scenario runs in parallel: receive, tag with X-5, load, secure, drive to Main, unload, and hand off. The wrong recipient, "Main Street Grocery", is refused and "Main Street Grocer" is accepted. DriveToMainAsync itself does a lot. It selects the engineer train, requests the route by the seeded id "b01", sets speed 30, and polls CanArriveEngineerJob up to six rounds. Then it stops the train and takes Arrive. All of that runs in the real-time collection, so each test's outcome depends on the simulated run as much as on the baggage or cargo logic.

I am splitting the concern rather than patching the drive. I will make both tests end at the origin and remove DriveToMainAsync entirely, since nothing else in the class calls it. The names will change to APieceOfBaggageIsCheckedTaggedAndLoadedAtTheOrigin and AnExpressConsignmentIsReceivedTaggedAndLoadedAtTheOrigin. The class comment will describe origin work instead of carrying to the main. I could tune the polling loop or widen Until's waits instead. That keeps the slow, timing-bound path and still blurs what a failure means, so I won't. Coverage of the destination half is lost in this file. Whether it belongs in a dedicated running test is something I still need to look at separately.

Cutting the tail drops the end-of-test assertions, so I need new ones. For baggage I will keep boarding the Ramblers as the last step, renaming its comment to say they board with their baggage loaded. After boarding I will assert the full summary string: "2 checked pieces; 2 loaded; 0 awaiting claim; 0 checks delivered. 0 handling areas open." That pins that both pieces are aboard, nothing has been claimed, and handling was closed by Secure. For cargo I will assert that the summary starts with "1 consignments; 1 handling units loaded; 0 awaiting destination handoff; 0 handed over. 0 handling areas open." I use StartsWith because the cargo summary may carry further text after that sentence.

The negative check on delivery disappears with the drive. So I will add one where the origin work still gives a chance: tagging. Before the real tag with X-5, I will set X-6 as the presented reference and assert that TagCargoCommand cannot execute.

There is an edge case here. Each scenario runs inside InSessionAsync, and every Step first reads whether a faulted earlier run already did it. If the consignment is already tagged, the wrong-reference assertion is meaningless and could even mislead. So I will guard it on CargoItemDetail still ending with "routing tag remains." The following Step overwrites the inputs with X-5, so setting X-6 beforehand does no harm.

Nothing outside this file needs changing. The helpers Step, Until, Describe and Seed stay. Until, Describe and Seed may no longer be needed here once the drive is gone, and leftover usings from the static import are harmless. The tests should pin the exact loaded-state summaries, the closed handling areas, and the refusal of the mismatched tag reference.